The shared helper that turns a server response into a typed response object is named `Func`. That name says nothing about what the helper does, and it reads like the `System.Func` delegate type. Every per-API wrapper calls it, so code that uses it is hard to read. The helper should have a name that says it parses a response. Its behavior should not change.

Each response wrapper, here the room Get, Set and RoomObject methods, forwards its `MeigewwwParam`, dialog type and close callback to `ResponseCommon.Func<T>`. The constraint is `T : CommonResponse, new()`. That helper checks `wwwParam.IsSystemError()`, builds the typed result, and handles the dialog behavior set by `DialogType`. Per the enum comment, `Title` shows the error, goes back to the title screen when the dialog closes, and returns null. The name `Func` collides in the reader's mind with `System.Func`, and `System` is probably imported in these files since they use `Action`. That makes the call sites confusing.

I am renaming the method to `Parse` instead of adding a new alias next to the old name, so there is one entry point and no dead wrapper. I keep the signature and body the same. Since this is a rename, every caller has to be updated together: the room, ADV, friend, store, quest, information, gacha and player wrappers, and anything else I find when I search for `ResponseCommon.Func`. A clean build is the main check. A test could confirm that one wrapper still returns the same object, or the same null, for a success response and for an error response as it did before the rename.